In AnimationModel's loading method, the prefab looked up from the resource manager is held in a local variable named gameObject. Inside a MonoBehaviour-derived class that name reads like the component's own inherited gameObject property. So lines such as "f_object.transform.localPosition = gameObject.transform.localPosition" look as if they copy the host object's transform, when they actually copy the prefab's. I want the local renamed so it is clearly the prefab being instantiated, with behaviour left exactly as it is. The aim is to stop readers and later editors from misreading or miswiring these assignments.

Today the method fetches an RsPrefab by fileName and pulls its GameObject into a local called gameObject, which may be null. There are two branches: one handles a model that is not yet shown, after RemoveAnimationInfo(), and the other runs after f_object is set to null. Each branch checks that local for null. If it is non-null, it instantiates it at transform.localPosition and transform.rotation, parents the clone under transform, and grabs the UnityEngine.Animation component. It then sets the clone's localPosition, localRotation and localScale from the same local. Because Component exposes a gameObject property, the local shadows it for the whole method. Every use reads like the MonoBehaviour's own object, which is exactly wrong here.

I'm renaming the local to prefab and updating every use in both branches: the null check, the Instantiate argument, and the three transform copies. I considered using this.gameObject where the member is meant, or pulling the duplicated instantiate-and-align block into a helper. But neither branch refers to the inherited member, and merging the branches would be a structural change beyond what's asked. A plain rename keeps the meaning identical and the review trivial. I'm leaving the Japanese comments as they are, since they still describe the intent correctly.

To be safe I need to catch every occurrence. Any gameObject left in the method would quietly bind to the inherited property and still compile, so the code would swap a prefab transform for the host's with no error. The lines between and after the two branches, and the rest of the method, still need a look for stray uses. Behaviour doesn't change, so no new test is strictly needed. If there is coverage, it should pin down two things after loading a prefab: the instantiated child's local position, rotation and scale equal the prefab's values, and a null or missing prefab still falls through to the fileName branch.